On the prize screen, the size spinner, Redeem, Close, Notify-me, the spin layout and the stats/measure/progress-picture/achievements/leaderboard buttons stop responding after the app is paused and resumed. When loading fails for any reason other than an expectation-failed session, the loading dialog stays up and the user gets no message. If the selected size has no stock record, the screen crashes instead of showing the size as unavailable. After a resume the controls should work, a generic error should close the loading dialog and show a "try again later" alert, and a missing stock record should count as out of stock.

Right now every click and selection handler is attached once, at the end of OnCreate, and OnPause takes them all off again. The comment next to the attachment admits the result: after a pause and resume the controls no longer respond. Nothing puts them back, so switching away from the app for a moment leaves the screen inert.

I want to keep detaching in OnPause and reattach in OnResume, not move all attachment into OnResume. OnCreate is async void and only looks up views after the prize lookup, so the first OnResume probably runs before spinLayout, spinnerSize and the buttons are assigned. Attaching there would hit nulls or leave controls without handlers. So I'll track whether OnPause actually detached, using a handlersDetached flag. OnResume does nothing until that flag is set, and it clears the flag before reattaching so two resumes in a row can't stack handlers. The btnStats group stays behind the same null check OnPause already uses, because those buttons are optional.

OnPause also needs a guard. If the activity pauses before the async setup has assigned its views, the unsubscribes would throw on null fields. I'll return early when spinLayout is null and leave the flag unset. Then a later OnResume won't try to attach, and OnCreate will attach normally when it finishes. There is one window I still need to check: a pause after spinLayout is assigned but before the attachment block runs. The flag would be set and OnResume would attach, and then OnCreate's own attachment could add a second copy. That depends on how the lookups and the attach block are ordered in OnCreate, so I'll look at it rather than assume it's fine.

The exception path in the data load handles only SessionContext.HasExpectationFailed, where it dismisses the loading dialog, logs out, clears SecurityContext and finishes. Any other exception just returns, leaving the spinner on screen forever. I'll add an else branch that dismisses the loading dialog and shows an alert through PopupHelper.ShowAlertDialog saying "There was an error while processing your request, please try again later." with an OK button. The early return stays, so the rest of the population logic is still skipped on error.

In the size-selection code, pStockModel is dereferenced directly in three places. If no stock entry matches the chosen size it's null and the view throws. I'll switch to null-conditional access compared against true. That way a missing model lands in the out-of-stock branches: the Redeem text becomes the "not yet" string, the stock label and icon show out of stock, and the notify-me logic runs. This matters because BtnRedeem_Click relies on the button text, so the text has to be consistent with what the user sees. I'm treating StockQuantity as a boolean flag, which matches how it's already negated.

Tests should cover four things. After an OnPause/OnResume cycle, each control fires its handler exactly once per tap. A pause before setup finishes must neither crash nor leave the controls with doubled handlers. A non-expectation-failed exception must dismiss the loading dialog and show the alert, while the expectation-failed path still logs out and finishes. A size with no stock model must show out of stock and the "not yet" Redeem text without throwing.